The red-enemy rule in the generated game scenes doesn't match the intended design. Today an enemy turns red when it touches a red enemy, and a red enemy breaks into ordinary enemies when it reaches the bottom border. The intended rule is the reverse: an enemy that reaches the border turns red, and the player's weapon breaks a red enemy into two ordinary enemies. The scene generator should build Tutorial, Stage1 and Stage2 with that rule, and a rules test should confirm both halves of it. This gives the player something to do with red enemies instead of having them resolve on their own at the border.

The scene builder creates the weapon, player, cash, enemy, red enemy and star objects and saves each one as a prefab under "Prefab/Spawned/". The red enemy carries the tag "Upgrade Red", and its Enemy setup spawns the plain enemy through Mapping(enemy, 2, 1). The plain enemy has a Convert whose fromTag is "Enemy" and whose collisionGameObject and targetGameObect are both redEnemy, so an enemy turns red when it touches a red enemy. Inside Stage, each stage gets a "Border" object at local position (0, -5, 0) with a Destroy component aimed at "Upgrade Red". That destroys a red enemy when it reaches the border, which probably triggers its spawn mapping and breaks it into enemies. So the current behaviour is the opposite of the design: red enemies spread by contact and split at the border.

Most of the pieces are already in place, so I only need to rewire them. Convert already turns enemies into redEnemy; its trigger just has to be the border instead of another red enemy. Destroy already targets "Upgrade Red"; it just has to sit on the weapon instead of the border. The weapon already has Hurts against "Enemy" and "Upgrade Red", so adding Destroy with the "Upgrade Red" tag there lets a hit break a red enemy. Convert needs a GameObject reference for its collision partner. I will create a template "Border" with tag "Border" next to the other objects and save it as a prefab in the same loop, so the reference is to a saved asset rather than to one stage's instance. Each stage still places its own plain border at (0, -5, 0) with nothing attached.

Those objects are now referenced by scripts, not only made by spawners, so the folder name "Spawned" no longer fits. I will rename the prefab path to "Prefab/Objects/" and update the comment. Anything that loads prefabs by the old path needs a look, and probably so do the old asset files. Stage takes redEnemy as a parameter. Its body is probably not using it any more, since the border's Destroy was the red rule's only link to the stage. I will drop the parameter and update the Tutorial, Stage1 and Stage2 calls to match.

I need to confirm one thing. Convert is given the border prefab, but it collides with each stage's own "Border" instance. I need to check how Convert matches its collision partner, whether by name, by tag or by reference. Both objects are named "Border" and tagged "Border", so matching by name or tag works, but matching by reference would not. I also need to check that destroying a red enemy through the weapon's Destroy still fires the spawn mapping, the same way it did at the border. Another question is whether the weapon's Turn or Sounds components react to this new destroy path.

A consequence of the new rule: an enemy touching a red enemy no longer converts. That removes the chain reaction, which is intended. Red enemies now bounce around (Bounce with move set) until the weapon reaches them.

The test should pin down both halves. After the game starts and runs some frames, force contact between an enemy and the border and advance one frame. Then there should be no "Enemy" objects and exactly one "Upgrade Red". Next, force contact between the weapon and RedEnemy and advance some frames. Then "Upgrade Red" should be empty and there should be exactly two "Enemy" objects, matching the mapping's count of two.